The step tests in PostProcessing.Tests build their in-memory sources through fixtures (`MemoryImageProvider`, `StepTests`) that sit inside one step's test file. Each test has its own way of describing a stack, running a task and reading a plane back. Some tests also set up temporary directories and services by hand. The goal is one small shared test-support layer that every step test uses the same way, with no change to what the tests check. Shared helpers would make new step tests cheaper to write and keep the fixtures in one obvious place. The shading-correction tests need to move onto that layer as well.

At present, `ShadingCorrectionStepTests` builds its source with `new MemoryImageProvider().Add(StepTests.Metadata(8, 6, 2, darkOffset: ..., shadingCorrectionFactors: ...), pixel)`. It reads results through `StepTests.RunPlane(provider, position)` and `StepTests.Run(task).ErrorMessage`, and takes positions from `StepTests.Position`. Those helpers live in the downsample test file next to a `MemoryImageProvider` whose `Add` method keys stacks by tile and view. `StepTests.Metadata` packs every optional field into a long parameter list. That is the pressure behind the change: each new field, such as dark offset or shading factors, has to become another optional parameter, and the helpers sit in a file that has nothing to do with them.

I am moving everything to a shared `TestSupport`. `Metadata(width, height, planes, views, ...)` returns a plain `ImageMetadata`, and tests adjust fields with a `with` expression. This is why the shading source now reads `TestSupport.Metadata(8, 6, 2, 1) with { DarkOffset = darkOffset, ShadingCorrectionFactors = metadataFactors }`. `Stack(metadata, pixel)` builds a single-stack source. `Plane(task)` runs a task and returns the plane, and `Result(task)` returns the task result, which the test reads for its `ErrorMessage`. I could have kept `StepTests` and just moved it to a new file, but its optional-parameter style would keep growing. Record `with` scales better, and callers stay readable. Passing the task to `Plane` instead of a provider and position also makes the call site honest about which `GetImage` it runs.

Other test files need the same work. The crop tests switch over, and their settings profile and position keys change from ("S", "P") to ("SP", "Pos1"), so the new metadata probably uses those names by default. I should confirm that before writing the expectations. The fusion tests build two tiles through a list-based `MemoryImageProvider` constructor and a plane callback, and alignment results go into `OptionalData`. Those tests also derive from a shared `ServicesTest` base instead of managing their own temp directory.

The shading tests should still check the same things. A flat corrected plane lands in 1099..1101, and the `ShadingCorrectionFactors` metadata is cleared. Pass-through keeps the source task `Id`. A null dark offset produces the exact message "Cannot compute shading corrected image without dark offset information."